Capturing and saving a screenshot image never releases the captured bitmap. Neither the asynchronous save path nor a cancelled save frees it, so repeated captures leak GDI handles and memory. Each captured bitmap should be released once it has been saved or once the save is abandoned.

Right now `SaveImageAsync` starts a thread that calls `Invoke` on the active view's form with `saveImageDelegate`. Because of `Invoke`, `SaveImage` runs on the UI thread while the worker thread blocks. Nothing ever disposes `pImage`. In the capture method, `bitmap` is handed to `SaveImageAsync` only on the branch where a file name is chosen. On every other path it just goes out of scope. Both paths leak a GDI bitmap per capture.

The async path passes ownership to the worker thread. Since `Invoke` is synchronous, the thread can dispose `pImage` in a `finally` after it returns, and that also covers a throw from `SaveImage` or from `Invoke`. I can't dispose in the caller without racing the save. On the synchronous side I clear `bitmap` after handing it off, then dispose whatever is still non-null before `DoEvents`. That covers cancellation and avoids a double dispose. I still need to check that `SaveImage` doesn't keep a reference to the image after it returns. A test should cover both paths: a cancelled dialog disposes the bitmap, and a completed save disposes it only after `SaveImage` has finished with it.